Saving the settings screen crashes when the eat-in or carry-out section ID box, or the adjusted price box, holds something that is not a number, such as an empty field or stray text. The save should instead stop with a clear "Number Error" message and persist nothing. The existing limit that section IDs above 4 block the save must still apply. Separately, when the settings file has no appsetting row yet, the three values written on that path should land in their intended columns no matter how the table's columns are ordered.

Right now the save handler calls Convert.ToInt32 on txtSecEatin.Text and txtSecCarryout.Text inside the section-limit check. Much later it calls Convert.ToDouble on textAdjustedPrice.Text when assigning row1["AdjustAmount"]. Non-numeric input makes either call throw. The price conversion is worse, because it runs after the early return and after other row columns are assigned, so the save can fail halfway. My plan is to parse all three values up front with int.TryParse and double.TryParse, next to the existing guard. On failure I show "Number Error" and return before any CNN, database, XML or config update. The "greater then 4" check then compares the parsed secEatin and secCarryout. The parsed adjustAmount is what I store later, so I don't convert twice.

TryParse is the better choice here, not wrapping the conversions in try/catch. It keeps the validation in one place, ahead of the point where the comment says nothing is persisted. The special-text columns assigned earlier in the method are still set before this return, as they are today, and I'm not changing that. Some edge cases to keep in mind. TryParse rejects empty strings and overflow, where the old Convert.ToInt32 would throw. Convert.ToInt32 would throw on an empty string but returns 0 for null, while int.TryParse returns false for null, so the outcome for null Text changes. Negative section numbers still pass the >= 5 check, as they did before. double.TryParse uses the current culture, and Convert.ToDouble did too.

The appsetting fallback calls Rows.Add with three values by position. That only works if payWarning, voidCCTranxWithInvalidZIP and ShowInvoiceNumbInReport are the first three columns in that order, and I'd rather not rely on that. I'll build the row with NewRow, set each value by column name, and update the nearby comment to match. Tests should cover several cases. Blank or alphabetic section and price fields should show "Number Error" and leave the database and config unchanged. A value of 5 should still give the section message. Valid input should save the adjust amount. A missing appsetting row should get the three checkbox values in the correct named columns.